The host controller's main file no longer matches the rest of the host. The live connect path still goes through the old feed-selection and agreement-review helpers, passing the feed choice arguments in the old order. The demo button still starts the old demo routine. Several caches also carry field names that no longer say what they hold. The worst case is the large-order cache, which is keyed by individual order id even though it should hold one view per product and size threshold. These must be brought into line so the host builds and connects.

In its current form the connect path calls ReviewAgreementsAsync for the typed-in login. It then calls PickLiveFeedAsync with the options, credentials, live transport and a null previous login, and assigns the result to both _feed and _feedHome. If the chosen feed uses a different login, it reviews agreements a second time for that login before StartClientAsync runs. ConnectDemo wraps StartDemoAsync in Guard. The other partial of HostController, which restores live market data after a takeover, now calls SelectLiveFeedAsync(credentials, previousLogin, transport). That helper takes no options argument, and the transport comes last. So this file has to call it the same way, with credentials, null and _liveTransport, or the two partials disagree. The agreement step moves to ResolveAgreementsAsync with the same three arguments. The demo entry becomes StartDemoAccountAsync. I still need to confirm both helpers exist under those names with those signatures.

I am keeping the connect flow itself the same. The agreement check still runs for the entered login before the feed is picked. The second check still fires only when feed.Credentials.LoginKey() differs from credentials.LoginKey(). Market data still runs on the feed's login while trading keeps the entered one. The background systems listing stays fire-and-forget, and it still does not catch OutOfMemoryException. The options argument is dropped from the feed selection, so the selector presumably works out options from the credentials or its own state. I should check that nothing here relied on the typed-in options steering which feed gets chosen.

The caches are the larger part of the work. _sigma keeps its shape; I only name the tuple parts Stamp, Pin, At and View so the code that reads it stops using Item1 to Item4. _alertTimes keeps int, int, long, long[] but renames Feed, Session, Throttle and Times to Tf, Count, Last and Open. The old names described something other than what the slots hold, and every reader of these fields has to move to the new names. _largeOrders changes in meaning, not just in naming. Its key goes from (Product, long OrderId) to (Product, int MinSize). Its value goes from a per-order Size plus resting levels to a millisecond stamp plus levels keyed by (Ask, Ticks). So the cache becomes one snapshot per product and size threshold instead of one entry per order. That fits the order-by-order book arriving alongside this work, where large orders are probably derived from the book rather than tracked order by order in the host.

Renaming the tuple fields is cheaper than introducing small record types. It keeps the dictionaries' value semantics and touches fewer call sites. The _largeOrders change cannot be a rename, because every lookup by order id is now wrong. I need to find each read and write of _largeOrders in the other partials and rewrite them to key by threshold and to refresh the stamp.

There are some edge cases. Two subscriptions with different minimum sizes for the same product must now get separate entries. A stale entry should be judged by Ms, not by the order disappearing. Any code that removed entries when an order was deleted has nothing left to remove by. The other partial also renames the connection flag from trackOrders to depthByOrder. If this file constructs a market connection anywhere, it has to follow that rename too.

For tests, I want the following pinned down. A live connect picks the feed exactly once and sets both _feed and _feedHome to the result. The agreement resolution runs once when the feed keeps the entered login and twice when it switches logins. The demo button starts the demo account path. The large-order cache should return distinct level sets for two thresholds on one product, with levels keyed by tick rather than by raw price.